The all-clear rule for emitted invoices, applied both in the scheduled check and per child request, decides whether a day is flagged by comparing the missing-invoice type against a bare zero. Nobody reading it can tell which kind of missing invoice that means, and it quietly depends on the numbering of the types. The rule should clearly test for days where emitted invoices are missing, the same way in both places.

Today both `allClear` expressions require five things. The count of `squaringDailies` must equal `daysInBetween`. No entry may have `TipoComprobantesFaltantes == 0` together with `Estatus == DOWNLOAD_COMPLETE`. The emitted metadata-vs-CFDI difference must sum to zero, the count of `downloadedInvoices` must equal `daysInBetween`, and the metadata total must match the downloaded total. C# lets a literal 0 convert implicitly to any enum, so the comparison compiles even though `TipoComprobantesFaltantes` is probably an `eMissingInvoiceType`. It only means "emitted" if `Emitidos` happens to be the zero member. Everything else in the expression works with emitted-side fields (`DiferenciaEmitidasMetaVsCFDI`, `EmitidasMeta`), so the flag check should name `eMissingInvoiceType.Emitidos` outright rather than trust the enum's ordering. I am not adding a named constant or a cast to int, because the enum member already says what is meant.

I still need to confirm what value `Emitidos` has. If it is 0, this is purely a clarity fix. If it is not, behaviour changes: days flagged with missing emitted invoices will now block the all-clear, and days of whatever type is actually 0 will stop blocking it. Both call sites have to change together so the scheduled check and the child-request check keep applying the same rule. A test should show that a completed day flagged `Emitidos` makes `allClear` false. It should also show that a completed day flagged with another type does not, provided the day counts and totals line up.